The add-in drop test builds its "Garden Works" root topic by hand, repeating the steps the add-in data tests already use to create a root topic. When topic creation changes, the two copies can drift apart. The drop test should create its topic the same way the data tests do. Its cleanup, which closes the add-in's WCF service host, should also be simpler to read.

Right now AddInDropTests builds an InfoObjectRalvotro of type Topic with IsRootTopic set. It adds a RelationMemberOfTopic pointing at itself and then stores it through DataAccess.Instance.AddInfoObject. AddInDataAccessTests has a private AddTopic(name) that creates and marks a root topic the same way. That helper is private and reads the test class's own data field, which is why the drop test, in another class, cannot reach it. I'll make it internal static and pass the IDataAccess in as a parameter. The data tests then call AddTopic(data, ...), and the drop test passes DataAccess.Instance and imports the AddInData namespace. I choose this over copying the helper into a shared base class because only one extra caller needs it. I still need to confirm that the helper's body creates the same self relation the inline code did, so the drop test's topic stays equivalent.

The finally block casts host.AddIn to OutlookAddIn.ThisAddIn again just to read WCFServiceHostOutlook. The test already holds addIn and calls AkinClient and GetWCFServiceState on it, so it is probably that same object. I'll close addIn.WCFServiceHostOutlook directly and keep the null check. The order stays the same: quit the host, close the service, kill the process. The drop test should keep showing that the dropped mail lands under the selected topic. The data tests should pass unchanged with the new signature.